The custom text view that draws lines beneath each line of text can crash while drawing. This happens when floating-point stepping produces one extra pass and reads a line index past LineCount, or when a line has zero characters. Drawing should finish without crashing in both cases.

The draw loop splits the height into steps of 1/(1 + LineCount). It runs a float `i` from `iStep` while `i < 1` and bumps a separate line counter `l` on each pass. Accumulating `iStep` in a float can leave `i` just under 1 after the last real line. That gives one extra pass, and `Layout.GetLineStart(l)` then gets an index equal to LineCount. Guarding on `l < LineCount` inside the same loop condition is the smallest fix. Computing the step count as an integer would also work, but `i` still drives the y position, so I keep the float and just bound `l`.

The second crash is in `bounds.Width() / lineText.Length`, which divides by zero on an empty line. I want that line still drawn, just with no extra length, so I use 0 instead of skipping it. A test should cover LineCount values where float drift adds a pass, and a layout that contains an empty line.